The scene builder's helper for a UI root whose camera is the main camera (so EasyTouch picks with it) is named as though it belonged only to selection screens, yet the lobby uses it too. The name should describe what the root actually is, so future scenes that need main-camera picking reach for it without confusion. Behaviour must stay the same.

Right now `SelectionUIRoot` creates an object called "UI Root" with a `UIRoot` component. Its doc comment already gives the real reason it exists: its camera is the main camera, which EasyTouch picks with. The site and car selection scenes call it, and so does `LobbyScene`, which is not a selection screen. The name ties the helper to one kind of screen instead of to the property that matters, and that invites someone to write a second, near-identical root later. I'll rename it `MainCameraUIRoot` so the name matches the comment.

I'm not splitting it into a helper per scene, because the construction is the same everywhere and separate copies would drift apart. This is a pure rename with no change in behaviour. Every call site needs updating: `LobbyScene`, `SiteScene` and `CarSelectionScene` here. `Scenes` is a partial class, so other parts of it might also call the old name, and I still need to check those. The compiler catches any I miss. The check afterwards is that the project builds and the three scenes produce the same hierarchy as before, each with a "UI Root".